The cleanup triggers this code installs in the tool database only work when one tool row is deleted at a time. If a single statement deletes several tools, only one of the deleted ToolIDs has its related rows removed from ShortOfTl, TlLifeSavedFlag, ConsumEdges, TlLife, TapRepeat and DrillCleanFeed. The rest are left as orphans that point at tools that no longer exist. Every ToolID removed by a statement should have its dependent rows cleaned up, whether one row or many is deleted, so these tables stay consistent with the tool data.

Each of these trigger bodies is built as a string and sent through SQLFunctions.UpdateTables against myStaticVar.ConnStrTWMDB. The body declares @TlID as nvarchar(50), assigns it with "select @TlID = d.ToolID from deleted d", and then deletes from the dependent table where ToolID equals @TlID. The comment above the first one says this plainly: @TlID holds a single ToolID, and the delete matches only that value. The same pattern appears for ShortOfTl, TlLifeSavedFlag, ConsumEdges and TlLife. It appears three times each for TapRepeat and DrillCleanFeed, probably because those tables are cleaned up from more than one source table.

The cause is how SQL Server runs triggers. A trigger fires once per statement, not once per row, and the deleted pseudo-table holds every affected row. Assigning a variable from a multi-row select keeps only one of those values, and which one is not defined. So a bulk delete of tools cleans up after one ToolID and leaves orphaned rows for all the others.

The fix is to stop reducing deleted to a scalar. Each delete should match ToolID against the whole set, using "in (select d.ToolID from deleted d)". I considered a cursor or a WHILE loop over deleted, which would keep the variable meaningful. But that is more code and slower, and a single set-based delete says exactly what is meant. A join-based delete would also work. The IN form is the smallest edit to each string and reads the same in all ten places.

I am leaving the declare and select of @TlID where they are. They no longer affect the result, so they could be tidied away later. I also need to update the comment so it no longer claims the delete matches only one value. It should say the delete now covers every ToolID in deleted.

The edge cases behave as follows. With an empty deleted set, the old code left @TlID null, and "= null" matched nothing. The new IN over an empty set also matches nothing, so behavior is the same. A NULL ToolID in deleted matches nothing under either form. Duplicate ToolIDs in deleted are harmless with IN. A single-row delete removes exactly the same rows as before.

One thing still needs a look: how these trigger strings reach existing databases. Each block sits inside some condition that the surrounding code controls. If it only runs when the trigger is missing, databases that already have the old trigger will keep it. They would then need a drop-and-recreate or ALTER path. A test should set up several tools, each with rows in the affected dependent tables, and delete them all in one statement. It should then assert that no dependent rows remain for any of those ToolIDs, while rows belonging to tools that were not deleted are untouched. It should also confirm that a single-row delete still removes that tool's rows.